Under Mono, two things in the breeding book form go wrong. Landscape printouts of the pairing book appear portrait in the print preview, and the page bounds the page handlers see are portrait too. After a pairing record is deleted, reloading the year table can throw an exception. Both preview and printed output should come out as true landscape pages. Deleting should refresh the list cleanly and then step forward, as it does on .NET.

Both pairing-book print routines set DefaultPageSettings.Landscape = True on PrintPreviewDialog1's document before the preview. The second routine sets it again before PrintDocument2.Print(). On Mono that flag does not appear to rotate anything: the preview stays portrait and PageBounds keep portrait dimensions, so the layout in the page handlers probably gets clipped. Rather than rotating, I give the document an explicitly landscape paper size, PaperSize "A4 quer" with width 1169 and height 827 in hundredths of an inch. The width and height then already describe a landscape sheet. I replace each Landscape assignment in this form, including the one before the real print, and the same swap is needed in the besamungsbuch form and the other print routine. The preview runs the page handlers, so the existing MoveFirst and counter resets stay where they are. A check should confirm the preview shows a wide page and that e.PageBounds width exceeds its height.

In the delete path, the code calls GetZucht to reload the year table and then BSAnpaarung.MoveNext(). If the grid's current row sits beyond the end of the smaller new list, rebinding throws under Mono. Setting BSAnpaarung.Position = 0 before GetZucht avoids that. After the reload, MoveNext now moves from whatever position GetZucht leaves, which is probably the first row, so the selection may differ from before; that needs checking. A test should delete the last row and confirm nothing throws.